The app no longer compiles against the current model library. This downloaded-readings screen still uses the old temperature type names for ambient and probe rows. Its back button also records the last reader action with an enum the reader screen no longer uses. The screen has to build again. The rows it produces must carry the same type names the results screen sorts on, so ambient and probe readings still land in their range lists. Going back should record that the downloaded list was the last thing shown. Leftover imports that nothing uses should go.

Right now this view model turns each stored reading into DeviceTemperature rows. The ambient row is tagged TemperatureTypeEnum.Ambient, and the probe row is tagged TemperatureTypeEnum.Probe. Over Bluetooth every reading also gets a probe row and a humidity row. Otherwise those two rows are added only when the probe value is non-zero. The consumer of these rows switches on TemperatureTypeEnum.AmbientRange and ProbeRange to fill AmbientRangeData and ProbeRangeData. So the model's enum probably now names these values that way. Producer and consumer have to agree, or the rows would simply fall through the switch and never reach the range lists. I rename only the two type tags. Humidity keeps its name, and the Bluetooth-versus-probe-non-zero branching stays exactly as it is.

BackCommand sets SettingsPreference.LastAction to (int)LastReaderActionEnum.ReadTemp and then navigates to GoReaderViewModel. The replacement is ActionTypeEnum.DownloadedList, and the comment should describe it that way. The stored value is just an int, so whatever reads LastAction on the reader screen must interpret it with the same ActionTypeEnum. That still needs a look: a mismatch would compile fine but pick the wrong branch. The Core.Services and Model.Strings imports appear unused here, so I drop them. The same kind of cleanup and renaming happens elsewhere, for example AlertCalculatorType.UpperLimit becoming kTypeUpper.

A test should pin down the row output. A non-Bluetooth reading with a probe value of 0 yields only an AmbientRange row. The same reading with a non-zero probe yields AmbientRange, ProbeRange and Humidity rows. A Bluetooth reading always yields all three. Feeding those rows into the results screen's sorting should put them into AmbientRangeData and ProbeRangeData. Another test should check that invoking BackCommand stores the integer value of ActionTypeEnum.DownloadedList.